Many of the nested value and helper classes inside DynamicValues cannot be created with any state. Boxing, ChannelCommand, PairValue, ArrayElement, LoadCommand, ByteReader2, EnumValue, LoadedValue and ByteValue have no way to receive the value, array, target or bytes they are meant to wrap. ByteValue.Copy even calls a one-argument constructor and reads a byteValue field, and neither exists. These types need to be constructible from their natural inputs so that unit tests and a small console demo can build and exercise them directly.

Right now these nested types declare private fields but nothing assigns them. Examples are nativeValue and inner in Boxing, sortKey, count and entries in ChannelCommand, secondary and primary in PairValue, array and index in ArrayElement, data in ByteReader2, and enumValue and inner in EnumValue. Any instance would carry defaults, or nulls for reference fields. ByteValue is worse. Its Copy does `new ByteValue(byteValue)`, but the class has no such field and no such constructor. So I need to give each type a public constructor that takes exactly the state it wraps, and add the missing byteValue field.

Most constructors just assign, but a few need care. Boxing's ToBoolean tests nativeValue directly and does not go through inner, so the constructor has to set the raw nuint and also derive inner from it with FromNativeValue. That keeps both views consistent. EnumValue works the same way: it keeps the Enum and builds inner with CreateFromEnum. I still need to confirm both helpers exist with those signatures. ChannelCommand must start with an empty list for entries so that GetEntries returns an empty collection before any AddEntry call. For argument order I'm following how callers will read. PairValue takes secondary first, because SetBoxed writes secondary first. ArrayElement takes the array and then the index.

Tests should check that an ArrayElement over a byte[] converts a boxed int, throws OverflowException when the value is out of range, and reports the element type. LoadedValue and LoadCommand should read and write through their targets, and LoadCommand.Copy should throw InvalidOperationException. After SetBoxed, PairValue should read the secondary's value back, in the secondary's type. ByteReader2 should decode its packed integer forms. A Boxing of nuint.MaxValue should read back as -1 through ReadInt64. ByteValue.Copy should now compile and keep the byte.